When several people export reports at the same time, the PDF, Excel and Word exports can end up choosing the same temporary file in the tmp folder. A user may then be sent another report's file, or a write may fail. Each export should get its own temporary file. A PDF whose page header runs near the bottom of a page should not trigger another footer and header from inside that header.

Today the PDF writer builds the name of its output from MapPath("~") plus "\tmp\tmp" and a counter that starts at 0. It steps the counter while File.Exists reports a clash, and sets redirectto in step. The first free name is the same for every request, so two requests that check before either creates its file pick the same name. I plan to prefix the name with a per-call stem: "\tmp\tmp" plus a Guid formatted "N". The counter loop stays as a fallback, and FN and redirectto are both built from that one stem so they cannot drift apart. I would rather do this than lock around the loop, because a lock would not cover other processes. The Excel and Word writers use the same numbering, so they get the same stem.

In the routine that moves CurrentY down by LineHt, the check for CurrentY <= 3 * LineHt calls PrintPageFooter and PrintPageHeader. When that routine runs with isFromHead set, it is probably printing the header itself, so it could re-enter the header. I want the page break to happen only when isFromHead is false. Also, CheckAlign creates a Font for every MeasureString call and never releases it, so I dispose it after measuring. A test should show that two exports in a row get different file names and that each redirectto matches its file. It should also show that a multi-page PDF still breaks pages in detail rows.